The simulated instrument's EEG for the ABRIS test is uniform random noise of ±80 µV. It does not look like a real EEG and may not read as the regular EEG the ABRIS module expects. It should produce a plausible, regular-looking EEG so simulated ABRIS runs behave realistically.

Right now each 324-sample block is filled with EegAmplitude times a uniform random value in [-1, 1], with EegAmplitude at 80. That makes white noise with no structure, and its level is set by that constant alone. I want the trace to resemble an EEG: a wave that the ABRIS module judges regular, with a little noise on top. So each sample becomes a sine of amplitude 44 plus uniform noise of ±6, which gives a peak of 50 µV at most, under the old 80. The phase runs three cycles across the block and drifts by 0.3 of a cycle per step of the `second` counter, so consecutive blocks differ instead of repeating exactly.

I am keeping a small random part so the signal is not perfectly deterministic. I also give the noise its own constant rather than folding it into the amplitude. One thing still needs a look: whether the 44 and 6 values keep the ABRIS module's artefact and impedance checks happy. A test should pin the bounds, that every sample stays within ±50 µV, and that each block has 324 samples.